Sending an appointment to the user's external calendar (Outlook or Google) and taking it off again should not depend on the Outlook Office interop or the Google Calendar API client libraries. Today the calendar code needs both, so it cannot be built or tested on a machine without Office and Google credentials. I want one small object that, given an appointment and settings such as the preferred Google calendar, can push it to either calendar, update it in place, and delete it. It should report failure without throwing, so a failed push is marked as changed but not pushed. The whole round trip must be testable.

This file imports Google.Apis.Auth.OAuth2, Google.Apis.Calendar.v3, Google.Apis.Services and the Outlook interop under an alias. Any push or pull logic that relies on those can only run with Office installed and Google OAuth set up, which is why it can't be exercised in tests. The calendar side only needs three things from an external calendar: save or update an event and get its id back, delete an event by id, and know which app owns it. So I'll drop those imports and put a small push/pull class here that talks to one store type from an ExternalCalendars namespace. Outlook is a store named "Outlook" and Google is "Google " plus the preferred calendar id. That way the two calendars stay apart, and a delete sent to the wrong one fails.

The constructor copies the fields the callers need from the item: event id, record number, names and company. It also copies the preferred Google calendar and the group colour from the args. It has to cope with null args, which fall back to defaults, and with a null item. The shared push step builds the subject ("Private" when privateFlag is set, otherwise AllNames) and saves with the item's current EventId, so a second push updates the same event rather than adding a new one. It then writes the returned id back to the item and to the class, sets EventApp to "1" for Outlook or "2" for Google, and sets exported. IOException and UnauthorizedAccessException become a false return, so the caller can mark the item changedButNotPushed rather than crash. Other exceptions still propagate, which I'm fine with.

Other work follows from this. The store itself goes in a separate file. It probably reads its backing file from EXTERNAL_CALENDAR_FILE, and I need to check that. The project references to the Google and Office packages should go. Callers of the old push code need a look to confirm they use the Update and Delete methods and honour the bool. CalendarItem also has to expose EventId, EventApp, googlecolorid, privateFlag and AllNames.

A test should point the store at a temp file and create an item. It should push it to Google and check EventApp is "2" and that the class's eventId matches the item's. Then it should move the start by an hour, push again, and check there is still exactly one line, holding the id and the new start. Deleting from Outlook must return false. Deleting from Google must return true and leave the file empty, and a second Google delete must return false.